The colour-bar paint code creates a new font for the description line and then another for every tick label it draws. It is disposed each time, but it is rebuilt again and again on every repaint. The colour-bar bitmap builder does the same. Painting should create one font per pass and reuse it for every label, with the same text and layout as today.

Right now OnPaint draws the top line and then opens a using block that builds a Font, "宋体" when GlobalRes.language is "中文" and "Arial" otherwise, at size 9. It uses that font only to draw m_text. Inside the label loop it opens a fresh using block for each index and builds the same font again just to draw m_value[j] with "f2" formatting. So every paint allocates one GDI font object per label plus one more, even though they are all identical. I'll create the font once at the top of OnPaint, use it for both the description and the loop, and dispose it after the loop, before base.OnPaint.

A single using block around the whole body would also work and would survive exceptions. I'm keeping explicit creation and a Dispose call after the loop so the method body stays unindented, and I'll do the same in the matching bitmap-drawing routine, which runs the same pattern on colorBarBitmap. A test should check that labels and text still render the same, with the same font choice per language.